Many menu items and toolbar buttons in the viewer window do nothing when clicked. Select Page, File Info, Show Thumbnails, Show Panning Window, Copy Full Page to Clipboard, Setup, Exit, About, Print, Open and the external-application entries are all dead. The Edit and View menus also no longer update which of their items are enabled when they drop down. Every one of these commands should work again, from the menu and from its toolbar button where there is one. This matters because users cannot navigate, inspect, copy or configure anything through the interface.

In this part of FormViewer, handlers such as MenuSelectPage_Click, MenuInfo_Click, MenuShowThumbs_Click, MenuShowPanWindow_Click, MenuItemClipboard_Click and MenuItemSetup_Click have the right signatures, but they carry no Handles clause and most have empty bodies. Nothing calls them, so clicking the matching ToolStrip items has no effect. MenuEdit_Popup still has its logic for enabling Paste only when the clipboard holds a bitmap, but it is not attached to any event, so that check never runs either. The names MenuEdit_Popup and MenuView_Popup suggest they were written for the old MainMenu Popup event and never rewired after the move to MenuStrip and ToolStrip.

I'm going to wire each handler with Handles clauses rather than AddHandler calls in the constructor. The rest of the form already uses Handles (Me.Resize, PictureBox2.MouseEnter), and a Handles clause keeps the binding next to the code it triggers. One handler can list both the menu item and the toolbar button, for example SelectPageToolStripMenuItem and ToolStripButtonSelect, so both routes share one body. For the Edit menu, the ToolStrip counterpart of Popup is DropDownOpening, which fires before the items are drawn, so I attach MenuEdit_Popup there. The View menu's handler in the other file gets the same treatment.

The bodies themselves stay small. Select Page and Show Thumbnails call the existing selectpage and showthumbnails routines, Setup shows frmSetup modally, and Copy to Clipboard puts img on the clipboard. File Info reports the file path, its size from FileInfo, "Page n of m" (currentpage is zero-based, so I add 1), the pixel size, the dpi and the pixel format. It returns early when currentfile is empty or img is Nothing, so an empty viewer never throws. The pan window toggles a FormPan held in a field declared in the new partial file. If the window is visible it hides. Otherwise, if an image is loaded, it is given a thumbnail bitmap and shown. I clamp thumb_w and thumb_h to at least 1 with Math.Max, because a Bitmap with zero width or height throws.

Other edge cases: copying with no image open does nothing, not a crash. The Edit check reads Clipboard.GetDataObject, which I leave as it is. Creating frmPan lazily means it is only built on the first request and then reused, so repeated toggles do not pile up windows.

The rest of the work lives in other files. A new partial class file holds the first, prior, next and last page commands, actual size, fit and width, zoom, rotate and the scrollbar lock items, plus the frmPan field. Elsewhere, Open, Exit, Print, About and APP1/APP2 get their Handles clauses, and menuitemAPP1_Click gets its missing launchapplication(1) call. A Handles clause naming a control that does not exist will not compile, so I still need to check each menu item and button name against the designer file.

A test, even a manual one, should confirm each menu item and toolbar button fires exactly once and does not also fire through some leftover AddHandler; I should check the designer for those. It should also confirm Paste is enabled only when a bitmap is on the clipboard, File Info shows the page as one-based and does nothing with no file open, and the pan window toggles cleanly and does not open with no image loaded.